When the parent line's value carries a tag prefix ending in a colon, the owner account on both credit and debit transaction lines keeps that prefix. That breaks owner-account comparison. The stored owner account should contain only the account number that follows the tag.

Today both the credit and the debit branch build ownerAccNr from the full transactionLine.Parent.Value, stripping only "/". The result goes into line86.OwnerAccount, and then spaces and dashes are removed for matching. The transformer's FindInRealData returns the whole matched line. Its config now picks up the statement-number and opening-balance rows instead of single 61 and 86 rows. So the parent value can probably still hold the field tag, and OwnerAccount ends up with text like a tag plus account, which will not match any stored account.

I take the substring after the last ':' before removing "/", in both branches, so they stay consistent. A value with no colon still works, because LastIndexOf gives -1 and Substring(0) returns the whole string. An empty value from a row that was not found also gives "". An account number containing ':' would be cut, which seems unlikely. Tests should cover a tagged value, an untagged value and an empty one, for both credit and debit.